When an incident's name or description comes from a shared text variable, saving the incidents and loading them in a later run of the game loses that text. A loaded incident should show the same name and description it had when it was saved.

During load, the code fills `saveIncident` from the raw incident data with `JsonUtility.FromJsonOverwrite`, and then rebuilds `virtualIncident`. The incident JSON refers to the name and description variables by instance ID. Those IDs only mean something inside the run that wrote them. In a new run they probably resolve to nothing, or to some other object, so `IncidentName` and `IncidentDescription` come back empty. The save incident already holds the resolved text in `constantValue` on each field. I can make both fields on `virtualIncident` use constants (`useConstant = true`) and copy those values across. This is the same approach the goal handling right below it takes, where goals come only from the save incident's strings.

I could try to reconnect the references to the variable assets, but a reference that only lives for one run gives nothing stable to match against. Copying the text as a constant avoids that. The cost is that the loaded incident no longer tracks the shared variable. That seems acceptable, since what a player expects is the text they saw.

A test should set the name variable's value, save, quit and replay the engine host, load into a fresh runtime set, and check that `IncidentName.value` still reads the saved text.